The recipient picker keeps re-selecting people I have unticked. If I clear a family or worker and the lists reload, for example after changing the class filter, the row comes back ticked. Workers whose address field holds several addresses separated by ';' are never pre-selected again after a reload. A family without an address can break loading. When the class list refreshes while a single class is chosen, it jumps back to all classes but the families and workers stay narrowed. Reloads should keep exactly what I picked, including rows a filter hid.

Pre-selection on reload works from _addressesList. That list is filled by parsing SelectedRecipientAddresses and, as its own comment says, entries are only ever added. BuildRecipientList joins the addresses of the ticked rows into SelectedRecipientAddresses but never removes anything from _addressesList. Once an address has been chosen, it re-ticks its row on every reload, even after the user unticks it.

I want unticking to count, but I don't want to rebuild _addressesList from the visible rows alone. That would lose recipients whose rows the current class filter hides, and those should come back ticked when the filter widens. So in BuildRecipientList I take each row that is shown but not selected, in FamilyList and WorkerList. I split its address on ';', trim each part, and remove those parts from _addressesList. Then I join the selected addresses as before. There is a catch. If the joined string equals the current value, the setter probably skips its parse, so I call ParseAdddresses explicitly afterwards. That also puts back any address I just removed that a selected row still uses. A family and a worker can share a@x. If the family is unticked and the worker stays ticked, a@x has to stay known. The family will then be re-ticked on reload, which follows from matching by address and not by row.

Workers are matched differently from families. A family's field is split on ';' and matched on any trimmed part. A worker's whole field is looked up as one string. A worker with "a@x; b@x" therefore never matches, because _addressesList holds the parts. I'll split and trim worker addresses the same way and match on any part. Both the family split and my new removal loop need a null guard, so a missing EmailAddress is treated as empty. The worker editor also validates each trimmed part, which fits this format.

The class-list reload always sets _isLoading to true before picking the all-classes entry, so the SelectedClass setter never reloads families and workers. That is right when the selection was already all classes or null. If a specific class was selected, though, the lists stay narrowed while the combo says all classes. I'll raise the guard only in those two cases, so a narrowed view reloads to show every class.

Tests should cover several cases. Untick a family, change the class filter, and it stays unticked. Tick a worker, filter so it is hidden, clear the filter, and it is still ticked. A worker with two ';'-separated addresses is re-ticked. Null addresses load without throwing. A shared address selected through another row survives. Refreshing the class list while one class is selected reloads everything.